ReadChunks is meant to read a file made of length-prefixed chunks, but it stops after the first one, so any later chunks are silently lost. Callers should get every chunk up to the end of the file, with an empty file still yielding nothing and a truncated header or body still failing. Separately, DownloadFile reports {"result":"OK"} and writes the response body to the target file even when the server answers with an error status, so callers cannot tell a missing result from a real download. An error status should count as a failure and leave nothing written.

Today ReadChunks opens the file, reads one 4-byte header, returns nothing if zero bytes came back, and throws "Invalid header" if fewer than four did. It turns the header into a length with BitConverter.ToInt32, reads that many bytes, throws "Missing data" on a short read, and yields the buffer once. Then the method ends. The doc comment says as much, but a file of several chunks is the real case, so everything after the first chunk is dropped without any error.

The fix is to wrap the header-read, body-read and yield in a loop that runs until a header read returns zero bytes. That keeps the existing rules at every chunk boundary. A clean end of file ends the sequence, a partial header throws, and a short body throws. This also means a file that ends mid-header after valid chunks now throws, which seems correct. I'll update the summary to describe repeated chunks up to the end of the file. One thing I'm leaving alone is that a single fs.Read may legally return fewer bytes than asked. The existing check already treats that as "Missing data", so the behaviour stays consistent with before.

In DownloadFile, the response from GetAsync is never checked, so an error response's body gets copied into the file and the method falls through to its OK result. I'll call EnsureSuccessStatusCode right after the request. It throws HttpRequestException, which the existing catch block already handles, so I expect the reply to come back as FAIL; the exact reply that block builds is still worth confirming. Because the check comes before the FileStream is created, nothing is written for an error status. However, FileMode.Create still truncates an existing file as soon as the output stream is opened after a success status. While I'm in this method I'll put the output stream in a using block, so it is closed even if CopyToAsync throws or is cancelled. I'll also extend the summary to note that error statuses fail and write nothing.

Tests should pin down both fixes. For ReadChunks, a file holding a 3-byte chunk followed by a 1-byte chunk should yield both in order, and a truncated header should still give "Invalid header". For DownloadFile, requesting an unknown result path from the running service should return result "FAIL" rather than OK.